The loot screen and the balance formulas are cluttered with explicit (float) casts on int values where the arithmetic already promotes to float. They make the lines harder to read. I want the noise removed so the formulas read plainly, with the displayed counters and the computed values unchanged.

In the loot screen's count-up, v_iEXP and v_iGold are cast to float before being passed to MathUtil.Lerp alongside 0.0f and the timer percentage. The same pattern shows up in the balance code, where tLevel and b_StartingExpIncrement are cast before being multiplied by floats, and in RollDamage, where tExperience is cast too. An int that is multiplied with a float is promoted anyway. So these casts add nothing except clutter in formulas that are already long, like the Damage line.

Lerp taking an int for its second argument probably depends on an implicit conversion to a float parameter. I still need to check that MathUtil.Lerp has no int overload that would pick integer math. I'm leaving the Difficulty cast alone, because that one converts an enum rather than an int. A test should pin down that the counter still reads "+ 100" for 200 EXP at half time, and that RollDamage's base stays 64 for the example values in the comment.